The loop in GroupOffice.Common.Control that finds the longest line of `content` names its loop variable `j`. That name reads like an index counter, not a line of text, so the code is harder to follow. Give the variable a descriptive name and keep the behavior exactly as it is.

The code splits `content` on carriage return and newline, dropping empty entries, and walks the pieces with a variable called `j`. It seeds `longestLine` with the first piece. It then replaces `longestLine` whenever the current piece has strictly more bytes under `System.Text.Encoding.Default`. `j` suggests a numeric index, yet it holds a string, and it appears four times in a short block. Renaming it to `line` makes the seeding and the byte-length comparison read as what they are.

This is a pure rename. The split characters, the `RemoveEmptyEntries` option, the strict less-than comparison and the encoding all stay as they are, so ties still keep the earlier line. I am not restructuring the loop or caching the byte counts, because that would widen a readability fix into a behavior review. The variable is local to the foreach, so nothing else needs updating. Existing behavior needs no new test. A quick build will confirm that no reference to `j` remains.